In the slap arcade duel against the hat-wearing boss, scripts throw exceptions that reach the engine. This happens once the taunt hint is allowed to show, for example after a mission reward enables taunts. The taunt hint objects need to blink as the cheek control UI expects, and the player's face swap needs to work. The arcade run should then go on with no script errors logged.

Today the scene table marks m_LeftTeaseHelp and m_RightTeaseHelp as inactive objects, but those objects carry no GUITexture. cCheekControlUI also has fields m_LeftTeaseHelpGT and m_RightTeaseHelpGT that nothing in the table points at those objects. When CanUseTaunt is true, the hint script probably tries to blink a texture that isn't there. Likewise, the baby models get their scripts attached, including cCommonAnimationEvents. That script swaps the face through eye and mouth materials it finds by name on the model's skinned mesh, and the babies have no SkinnedMeshRenderer and no such materials. The swap probably dereferences null.

I'll follow the existing pattern from the help messages. Each tease-help object gets a GUITexture through b.With, and b.Same ties the two cCheekControlUI fields to those objects, so one object holds both the hint script and the texture it blinks. For the babies, whenever a baby has cCommonAnimationEvents, I assign placeholder eye and mouth materials named from the baby's name and index. I also give it a SkinnedMeshRenderer whose sharedMaterials are exactly those two, so a lookup by name and a direct field read agree. Babies without that script are left alone. The test should set CanUseTaunt, start the boss fight and wait a moment. Then it should assert that no "at UnityEngine.Engine." trace appears in the log.